When the slider control has InverseDirection turned on, its mouse interaction runs the wrong way. Pressing and holding the increase or decrease button, or clicking and holding in the track on either side of the thumb, moves the value in the unflipped sense. The auto-repeat then steps toward the wrong end, or stops at the wrong point. Separately, the thumb is painted without taking the inner track area's offset into account, so it can appear away from where it really sits. Inverted sliders should behave and look consistent with their direction in both orientations.

Today the buttons and the track treat "increase" as "move toward the far end of the control". The increase button adds smallStep to Value and sets scrollingToMouseCoord to Width or Height, depending on orientation. That pushes the repeat target past the end of the track, so the timer keeps stepping until release. The decrease button subtracts smallStep and sets the target to 0. When the track is clicked, the increment branch adds largeStep and the decrement branch subtracts it. The timer then compares the mouse coordinate with sliderLeftOrTop. If the mouse is before the thumb, it subtracts smallStep. If the mouse is past the thumb's far edge, it adds smallStep. None of this checks inverseDirection.

The cause is that the timer logic is geometric while the step direction is semantic. It asks whether the target pixel lies before or after the thumb and stops once it no longer does. With inverseDirection, raising Value moves the thumb toward coordinate 0. Two things then go wrong. Adding smallStep when the mouse is past the thumb drives the thumb away from the target, so it never converges. Once the timer's step is flipped, the increase button's target at the far end points the wrong way, so the repeat runs in the wrong sense.

My fix keeps Value's meaning intact and flips the sign at each site that turns a pixel relationship into a step. In the track-click branches and in the timer, I use -largeStep or -smallStep when inverseDirection is set. For the buttons, Value still rises on increase and falls on decrease, but the pixel target changes. It becomes 0 for increase, and Width or Height for decrease, so the repeat keeps heading toward the end the thumb is actually moving to. I considered negating smallStep and largeStep themselves, or swapping which button counts as increase. Both would leak into other users of those fields, such as keyboard or wheel handling, and would make the button semantics misleading. A local sign flip is narrower.

The painting issue is separate. The bar is drawn at sliderLeftOrTop on the main axis with no offset. sliderLeftOrTop is probably measured from the inner track rectangle, so I add InnerRectangle.Left for horizontal and InnerRectangle.Top for vertical, in both the dragging and normal paint paths. I should confirm how sliderLeftOrTop is computed. I also need to check whether mouseXorY and mouseCoord are in the same frame as sliderLeftOrTop. If they are in control coordinates, the hit tests would need the same offset.

Edge cases include both orientations: the button targets must pick Width for horizontal and Height for vertical in both direction modes. The targets sit exactly at 0 or at the full extent, and the stop condition depends on strict less-than and greater-than comparisons against the thumb edges. So I should confirm that an inverted thumb pressed against either end stops cleanly rather than jittering. Clamping presumably happens in the Value setter; that needs a look.

Tests should pin down the following for an inverted slider in both orientations. Holding increase raises Value while the thumb moves toward coordinate 0, and the repeat halts at the limit. Holding decrease does the opposite. A click-and-hold before the thumb raises Value until the thumb reaches the mouse, and one past the thumb lowers it. The non-inverted behaviour must stay unchanged. Painting should place the thumb at the inner rectangle's origin plus sliderLeftOrTop.